Variable usage conversion walks through indexing (array brackets, generic element access) with its own helpers in VariableTypeInfo, while BinarySearchExpression has a near-identical walk written against a different type. The two can drift apart, so a fix in one misses the other. The aim is a single shared resolution path that VariableTypeInfo uses directly, keeping today's conversion output unchanged.

Today the usage loop in VariableTypeInfo skips resolution on its first pass. After that it asks Retrieval.GetNextRetriever for the next retriever, getting a RetrievalKind back, and stops when that returns null. It then applies the stored _TypeTextRecord through Retrieval.ApplyTypeText before any array conversion. BinarySearchExpression.ResolveIndexedType does the same bracket matching, but it works on TypeInfoItem, reading IsVB6Word, DimensionCount and ArrayTraitType. I could keep both copies, but I would rather retarget ResolveIndexedType to VariableTypeInfo. The branch then tests IsArray, matches _ArrayLevel brackets, returns ArrayElementRetriever or GenericElementRetriever, and converts the indexes with LineConversion.ConvertIndexesToInt. The usage loop can then call it with IndexerKind. The type-text application moves to BinarySearchExpression.ConvertComparisonOperands, so _TypeTextRecord has to become the record type that method accepts. It is still built from Text, GenericText and _ArrayText. Any other callers of the Retrieval helpers and of the old TypeInfoItem signature still need a look.

The edge cases must keep their current behaviour. Empty brackets are left untouched. A partial index, where fewer brackets are found than _ArrayLevel, advances the index but returns null, and that ends the loop. A generic collection without an element retriever returns null as well. Because index conversion can change the text length, end has to follow the updated close position. Tests should cover full and partial indexing of a multidimensional array, empty brackets, and element access on a generic collection. They should also check that the converted text and its positions come out correct.